The annotation wizard's page that builds the default annotation class and checks existing classes against the chosen placement engine no longer compiles. It refers to the Maplex label engine as `MapLex`, but the `LabelEngine` member is spelled `Maplex`, as other labeling code already uses it. The page also needs an annotation and dimension helper that lives in the feature class creation wizard's namespace. Bring the page in line so the wizard builds, without changing how it picks an engine.

The page picks a label engine from `FeatureClassWizardContent.GeneralplacementProperties` in two places. When it builds the default class, anything other than `CIMMaplexGeneralPlacementProperties`, including null, means Standard, and it passes that to `Labeling.Util.CreateDefaultLabelClass`. When it checks existing classes, anything other than `CIMStandardGeneralPlacementProperties` means Maplex, and a mismatch from `IsLabelEngineCorrect` triggers `ResetAnnoClasses`. Both places name the enum member `MapLex`. The labeling utility's new `GetLabelEngine` uses `LabelEngine.Maplex`, so the enum now spells it that way, and these references break. The fix is to change both to `Maplex`. I also add a using alias for `AnnoAndDimsUtil` from the Catalog `CreateFeatureClass` wizard namespace, which other code in this file probably relies on.

It is tempting to call `GetLabelEngine` in both places. It matches the first place exactly. In the second place, though, null placement properties currently count as Maplex, while the helper would return Standard. That would change when existing classes get discarded. So I keep both inline expressions and only fix the spelling. A test should show three things. Maplex properties give a Maplex default class. Null properties give a Standard default class. Null or Maplex properties on the reset path lead to a reset only when the existing classes are not on the Maplex engine.